Several search identities in the data access layer expose the location filter under a misspelled property, LocaitonID. Callers must use the typo, and the comments warn about it. Rename it to LocationID everywhere so the name matches the locationID parameter. Stored procedure behaviour must not change.

In the client search factory I fill the "locationID" stored procedure parameter from domainObject.LocaitonID. The comment beside that line explains that the property name and the parameter name differ. The same typo appears on the identities behind the standard search, the client search and the status-type search, and in the factories for schemes, scheme elements and sample prep types. The name only ever meant the location ID, so I am fixing the spelling at its source. I rename the property on each identity rather than adding an alias property. An alias would leave two names for one value and keep the confusing comments.

Each factory line keeps its parameter name and DbType, including the scheme-elements-by-method one that sends it as DbType.String. Only the property it reads changes, so I reword the comments to match. The property is public, so any other caller that still uses the old name will stop compiling. I need to search the whole project for LocaitonID, including files I am not editing by hand. In the scheme factory, MapDbParameterToBusinessEntityProperty already returns "LocationID" for locationID. The note saying that differs from the identity's property is no longer true, so I drop it. A test should build each identity with a locationID argument and check that the command's "locationID" parameter carries that value with its unchanged type.